The wage-line snapshot in the payroll data screen no longer lines up with the shared deep-clone helper, which is being used with an explicitly named target type across the project. The snapshot must still come out as a real deep copy of the wage line, so that later grid edits cannot alter the saved old state.

When the old state is recorded, each row's LohndatenLA is deep cloned into lAALStrukLohndatenZeileALT. DetailTyp is then copied directly, and the row is added to ListMitarbeiterLAALT. Right now the call to DeepClone leaves the result type to inference. The other call sites being updated, such as the insurance details, FAK rates and insurance objects, now spell out the target type, so the helper probably no longer infers it. I will name AMAMOLOLohndatenLA explicitly at this call too, which keeps it consistent with those sites.

Casting the result afterwards, or writing a copy method on the wage-line class, would also work. Both would split the cloning style across the project, though, so I am not doing either. Nothing else in this block changes. The existing dereference of LohndatenLA stays, so a null value behaves as it does today.

A test should check that the snapshot's LohndatenLA has type AMAMOLOLohndatenLA and equal values. It should be a separate instance. Editing the grid row afterwards must leave the snapshot untouched.